In the level skip handling, the local variable that holds the InputManager instance on the "alone" path is named in snake_case (alone_input). The rest of the surrounding code uses camelCase, such as aloneId. It should be renamed to match, so the file reads consistently. Behaviour must not change.

When the skip is not shared, the code fetches MonoSingleton<InputManager>.Instance into a local named alone_input. It then checks Replay.Recording, null-checks the instance and its InputSource, and tests Pause.WasPerformedThisFrame. If all of that holds, it computes aloneId from EnemySync.PathId and sends the KindSkipVote message. The only problem is the variable's casing: the neighbouring aloneId and the rest of this method use camelCase, so alone_input stands out as inconsistent.

I'll rename it to aloneInput and change all three references in the condition. The variable is local to this block, so nothing outside it refers to that name and no other code needs updating. The null checks, the order of the conditions and the send payload stay exactly as they are. No new test is needed; building the project and running any existing checks of skip-vote behaviour should confirm nothing changed.